The method that refills DistancePicker builds its list of distance labels in a local variable called items2. The name says nothing about what the list holds, so anyone reading the per-unit branches has to work it out. Please rename the variable to something descriptive. The picker's contents, their order, and how each distance unit behaves, including Turtle, must stay exactly as they are now.

The method clears DistancePicker.Items, reads SettingsService.DistanceUnit, and fills a local list with that unit's labels. Kilometers, Miles and Meters each get six entries. Turtle deliberately adds nothing, so a search stops at the select-distance alert. Every other unit, Feet included, falls into the feet list. A foreach then copies the list into the picker. The code works, but the local is named items2, a leftover-looking name that forces the reader to scan every branch to see what it holds. I'll rename it to distanceOptions and update every reference: the four AddRange calls and the foreach.

This is purely cosmetic. I won't restructure the if/else chain into a switch or a dictionary keyed by unit, even though the shape suggests it. That would risk changing the catch-all fallback to feet and the empty Turtle branch, and both have to stay as they are. Other files are getting similar naming cleanups, but they don't affect this method. There is no behavior to test beyond confirming it still compiles. An existing or new test could still pin down that each unit produces the same label sequence, that Turtle leaves the picker empty, and that an unrecognized unit gets the feet labels.